A formatted document needs to lay out a measure space's fields as columns, but fields can be nested under other fields. Nothing today gives one flat view of every field in the tree, so any column ordering silently misses child fields. All fields need to take part in column layout.

The field collection is a tree: each ExternalField can carry its own Fields collection. The collection enumerates only its direct children. The new ordering code in ExternalMeasureSpace, OrderFields, needs every field so it can assign missing ColOrder values, fill negative widths from DefaultColumnWidth, drop zero-width fields when not selecting all, and sort. It expects a plain List it can mutate and sort. So I add a public ToList to the collection that walks the tree into one list. A private recursive helper, ToArray, appends each field and then descends into its non-empty Fields. That gives pre-order, parent before children, which I document.

The recursion passes a single list down instead of building and concatenating lists at each level. Null or empty child collections are skipped. Order matters because OrderFields turns a ColOrder of -1 into 99999 plus the field's index. A test should build a nested tree and check that the result holds every field in pre-order.